The in-process battle test is unreliable. When the confirm click does not put the checkpoint into Run, the failure leaves nothing to diagnose. Its cleanup also calls CheckpointManager exit whether or not a checkpoint is running, which can throw a second error that hides the first. The cleanup should only leave a checkpoint that is actually active, and a failed start should leave enough state to see why.

The battle test presses the Prepare end button and the popup's ConfirmButton. It then asserts that CheckpointManager.Inst.GameState is ProcessState.Run before fighting. The finally block always calls CheckpointManager.Inst.Exit(0, 0, 0) and ticks 5 frames. Startup probably now does more, such as the guide and timeline setup in Main and MapManager. When the checkpoint never starts, Exit runs against a checkpoint that isn't there. An exception from the finally block then replaces the assertion failure. I want two things: the real cause when Run isn't reached, and a cleanup that doesn't mask it.

For the cleanup, I'll call Exit only when GameProp.Inst.FunModule is FunModuleEnum.Checkpoint and SceneManager reports the "Checkpoint" scene as loaded. That needs the UnityEngine.SceneManagement using. Catching the exception would also hide Exit bugs when the checkpoint did start, so a guard is better. For diagnosis, I'll dump host.Tree(Battle) and EngineLoop.Exceptions to a file just before the assertion, only when the state isn't Run. The file location is a throwaway debugging choice. The test still asserts Run, and the tick stays unconditional.